The wrapper that pairs a chart style type (line, spline, column, stacked column) with its localized display name lives only inside the TrafficChart2 code. Other chart views that offer the same style choices cannot reuse it without copying it. One shared definition is wanted so every chart shows the same localized style names.

Right now `ChartStyle` sits in the `NLClientApp.TrafficChart2` namespace. It holds a `ChartStyleType` and builds `Name` through `LangExtension.GetString` with the keys TrafficChartTypeLine, TrafficChartTypeSpline, TrafficChartTypeColumn and TrafficChartTypeStackedColumn. For any other value it falls back to the unlocalized "Unknown". I want the class to live with the shared chart code, which is probably `NLClientApp.Chart`, so TrafficChart2 and any other chart pick up one copy. Keeping a local copy would leave two classes with the same name, and the local one would quietly hide the shared one in this file even once it imports the shared namespace.

So I take the class out of this file and add `using NLClientApp.Chart;`. Existing references to `ChartStyle` and `ChartStyleType` in TrafficChart2 should then resolve unchanged. I still need to check that the shared copy keeps the same keys and the same "Unknown" fallback, and that XAML namespace mappings pointing at the old location get updated. A test should confirm that each `ChartStyleType` value still maps to its localization key and that an undefined value still gives "Unknown".